The document viewer keeps identifiers from an earlier launch request. When an ezmail request is followed by an image request, or the other way round, ids, the link and the read-only flag from the first request stay set. The viewer can then act on the wrong item. Each new request should fully replace the previous state.

The argument handler reads a temp parameter file holding either an ezmail element or an image element. It fills fields such as _EzmailId, _ImageId, _LinkId and _Readonly. The new test sets expectations only, so I infer that each branch probably sets only the fields it knows about and never clears the rest. If so, a second request of the other kind leaves the old values in place. The cleanest fix is probably to reset all of these fields at the start of argument handling, before either branch runs. That is better than having each branch null out the other kind's fields, which breaks as soon as a field is added. The handler's code still needs a look to confirm this.

The test should cover both orders. First ezmail then image: _ImageId is "Image.1.7" and _EzmailId is null. Then image with linkId and readOnly="1" followed by ezmail: _EzmailId is "EZMail.1.9", while _ImageId and _LinkId are null and _Readonly is false. I'll reuse the existing Arguments and Field helpers with one temp file that I rewrite between calls.